When two users save a record at nearly the same moment, both can be given the same slno, because each request reads the current maximum and adds one before either insert lands. The result is duplicate serial numbers or a failed save. Concurrent saves should always end up with distinct, sequential slno values.

Right now the save handler builds the next slno by selecting MAX of the column cast to UNSIGNED. It pads the result to 10 digits and then runs the INSERT through objDataTransaction.executeNonSelectSQL. Each page instance has its own DbTransactionUsingPooling, so nothing links two requests. Their read-then-insert sequences can interleave, and both can compute the same next number. I'll add a static lock object on the page class and wrap everything from the MAX select through the insert in a lock block. That makes read-and-insert atomic within this process. intOk then has to be declared before the block so the follow-up updates after the insert can still check it.

A database-side fix, such as an auto-increment column or a locking read, would be more robust. The lock doesn't cover multiple app-pool workers or servers, or other code paths that insert into the same table. Those probably need a look. The lock stays narrow so the later updates run outside it. A test should fire concurrent saves and assert that every resulting slno is unique.